When saved settings load at startup, the shadows, VSync and anisotropic filtering controls show the saved values, but the engine keeps its own defaults. A player who turned VSync off still gets VSync after a restart. Loaded settings should take effect immediately, not only on the next change.

In the load path of SettingsMenu, each saved value is copied into its UI control: shadows.value, vSync.isOn and anisotropicFiltering.isOn. For these three, nothing in this block pushes the value into QualitySettings. The comment says applying a loaded value saves immediately, but setting a control does not apply the matching engine setting. So the engine keeps whatever it started with until the user touches a control. I apply each value right where it loads. QualitySettings.shadows gets the cast ShadowQuality, vSyncCount becomes 1 or 0, and anisotropicFiltering becomes Enable or Disable. Doing it inline keeps the load self-contained. Relying on toggle change callbacks would fail when the loaded value equals the control's current state, because then no callback fires.

The test should start the engine with vSyncCount set to 1, standing in for a fresh start with the engine's own value. It then reloads the menu with VSync saved as off and asserts vSyncCount is 0 before the menu is inspected.